The job tests can start an app session only against the one shared test server. That server's state is also out of reach. Newer tests need to check server-side effects, such as whether a push key is registered or removed, or whether a post is marked as posted. Other tests need to point a phone at a server the test brings up itself. An example is one that asks for a newer app version, or one that is down and later restarts. The test session helper should support both, and existing callers should keep working unchanged.

Today the session constructor takes device settings only. It copies the bundled settings.json into a temp assets folder and replaces "localhost:5080" with Domain. Domain is a lazily computed value that picks a free loopback port, starts the server through ServerProgram.StartAsync and returns "localhost:port". The result of StartAsync is thrown away. A phone can therefore only talk to that one server, and a test cannot read what the server stored.

For the first need, I'll add a constructor that takes a domain string ("host:port") and the device settings. The existing params constructor chains to it with Domain, so current callers behave the same. The new constructor uses the given domain in the settings replacement. Forcing Domain is what starts the shared server, and that stays lazy. A session with its own domain probably never starts the shared server unless something else reads Domain.

For the second need, I'll keep the host that StartAsync returns and resolve Store from its service provider with GetRequiredService. That needs the DependencyInjection using. I'll expose Store as a static property with a private setter. It is set inside the lazy initializer, so it stays null until Domain has been read. Every AppSession built on the default domain reads Domain in its constructor, so in practice Store is ready by the time a test uses it. Tests that read the server's accounts should lock on Store.Sync, as the posts tests do. The tests to write are that logout empties an account's push keys, and that a session built with a custom domain reaches that server and shows its error or update states.